The outfit screen has the number of bear models written into it as bare literals: 9 for the count, 8 for the last index, and both again in the scroll step math and the grey-scale "not yet owned" loop. If the costume roster grows or shrinks, someone has to find and edit every one of these by hand, and a missed spot means wrong scroll snapping, an unreachable model, or an out-of-range lookup. The screen should take the model count from the one place that owns the costume data, so it always matches the real roster.

Right now UIOutfit hard-codes the roster size in several places. In the setup code it sets m_modelPosStepX to 1/9, m_stepPosX to 1/(9-1), and it collects nine "Image" + i icons. loadGetInfo walks indices 0 to 8 over CostumeManager.Instance.GetOutfitlList. OnScrollValueChanged accepts modelPosId only when it is at most 8, and it skips fixCurrentScroll at index 0 and 8. None of these numbers is tied to anything, so they can drift away from the costume data, and the other UI files have the same habit with mission counts, the boss start index and picture sizes.

The roster belongs to CostumeManager, so I'm putting a kModelMax constant there and deriving everything from it. The upper bound becomes kModelMax - 1, not a second constant, so "count" and "last index" cannot fall out of step. I thought about using the length of GetOutfitlList or the child count of m_modelPanelGrid. But the scroll steps are set up before that list is sure to be filled, and the grid's child count depends on prefab layout, so a plain constant is simpler and fits the rest of the codebase.

The logic itself stays the same: the step math still divides by count and by count-1, and the last-index check still guards fixCurrentScroll. The prefab still has to contain Image0 through Image(kModelMax-1), or FindChild gives back null. A check should confirm that scrolling to each end picks models 0 and kModelMax-1, that every icon gets the grey material when it is not owned, and that the constant agrees with the outfit list size.